Flipping between the two pages of organism icons in the cross-server ready-attack window leaks materials. Each flip, for both the opponent's row and my own row, makes a new copy of each icon's material and sets its texture, but the copy it replaces is never freed. Someone who flips back and forth keeps piling up orphaned Material objects for as long as the window stays open. Page flipping should leave the number of live materials steady, and every icon should still show the right organism texture without changing any other user of the shared material.

When `playerPage` or `mePage` switches between 1 and 2, the loops in this window assign `playerOrgIco[count].material` (or `meOrgIco[count].material`) a `new Material(...)` built from the slot's current material, then set `mainTexture` from `Resources.Load` for the organism at `count` or `count + 5`. The copy is made so the texture change does not touch a shared material. The problem is that the material being replaced is simply dropped. Unity does not collect Material objects through the garbage collector, so each dropped copy stays alive until something unloads unused assets. Every flip adds up to five more.

As I understand it, `showPlayer` already gives each slot its own copy before any page flip can happen, so the material being replaced is always a per-slot instance and never the shared asset. Under that condition, destroying the old material right after the replacement is assigned is correct. I still need to check `showPlayer` to confirm that every one of the first five slots, for both rows, gets a copy there. If any slot could still hold the shared material when a flip runs, `Destroy` would break every other widget that uses it. That is the one risk in this fix.

The smallest fix keeps the current copy-then-set pattern. I read the old material into a local, assign the new copy, and then call `Destroy` on the old one. Because `Destroy` is deferred to the end of the frame and the widget already points at the new copy, nothing draws with a dead material. The qualifying window gets a different fix for the same kind of leak: it caches one copy per reward slot and reuses it. I could do the same here and skip the new copy on flips, since the slot already has its own instance. I'm keeping the copy because a fresh material reference on the `UITexture` probably makes NGUI rebuild the draw call reliably. Reusing the instance and only changing `mainTexture` may not always refresh it. Keeping the existing flow also limits the change to freeing what is already created.

For edge cases, page 1 only fills `organisms.Count - 5` slots. With seven members, for example, only slots 0 and 1 are touched and slots 2 to 4 keep their locked state. Those untouched slots are not destroyed or replaced, so their materials are left alone. Page 2 touches all five. The same three-line change goes into all four loops, player and me on both pages, so neither row leaks. It is also worth a look whether the window frees these per-slot copies when it closes, since this change only stops the growth during flips.

Nothing else in the project has to change for this, though the qualifying window gets its own material fix alongside this one.

A test should open the window with more than five organisms on each side, flip each row many times, and check that the count of live Material instances stays flat after the first flip. It should also check that each slot shows the correct organism texture on both pages, that locked slots on page 1 keep their state, and that other widgets sharing the original material do not change their texture or lose their material.